The Initialize-* model cmdlets, starting with Initialize-PolicyIgmpProfile, name their verb through the wrong PowerShell verb class, so the module does not build. They should compile and still export as Initialize-PolicyIgmpProfile and similar, with an approved verb, so users can create these model objects.

The cmdlet attribute on InitializePolicyIgmpProfile references VerbsCommon.Initialize. In System.Management.Automation, Initialize is a data verb, so the constant lives on VerbsData. The fix is to point the attribute at VerbsData.Initialize. I could write the string "Initialize" instead, but the constant keeps the approved-verb check in the compiler and matches how the sibling cmdlets are declared. The noun, ConfirmImpact.None and the OutputType stay as they are. I'm also dropping the EvteTo.Sdk.Utils and EvteTo.Sdk.Utils.Pagination usings, which probably are not needed here. I still need to confirm that nothing else in the file depends on them.

The same mistake repeats across many generated Initialize-* cmdlets: PolicyLabel, PolicyIdsVmStats, Tier0, TcpHeader, LBHttpRequestUriCondition and others. Each of those needs the same verb correction, and some have their own stray usings to drop. A test should check that the cmdlet's metadata reports the verb Initialize and the noun PolicyIgmpProfile. It should also check that Get-Command resolves Initialize-PolicyIgmpProfile after the module loads.